This transfer on the Aktarim page has several faults. When "take my own details" is checked, the pharmacist's first name arrives one letter short. Wholesalers come across without their address. A wholesaler that already exists in the target under the same GLN is counted as updated, but its user code and password never change. Worst of all, the run never finishes properly: the timer keeps going, Aktar stays disabled and the wizard buttons never come back. The other transfers already end cleanly, and this one needs to match them, with correct data.

I start with the owner's name. The query splits EczaneSahibiAdSoyad at its last space. The first name is SUBSTRING(EczaneSahibiAdSoyad, 0, len - CHARINDEX(' ', reverse(...))). In SQL Server, positions count from 1, and a start of 0 uses up one unit of the length on the nonexistent position before the string. Take "Ali Veli": len is 8 and the reversed CHARINDEX is 5, so the length is 3. From 0 that yields "Al", but from 1 it yields "Ali". Starting at 1 fixes it. The surname expression also uses 0, but there the length is CHARINDEX itself, so the lost unit is exactly the space. It comes out right and I leave it alone. For a name with no space, CHARINDEX is 0. From 1 the first name becomes the whole string, where before it lost its last letter, and the surname stays empty.

Next, the wholesaler select aliases adres as DepoAdres. The rows are read into Depo, and the loop tests item.DepoAdresi. The alias doesn't match the property, so DepoAdresi is probably always empty. That means the address is lost on insert, and the "already exists by GLN" branch can never be taken, because it requires a non-empty address. Renaming the alias to DepoAdresi is the right fix. Changing the class or the check would ripple into the other transfers that share Depo.

Once that branch becomes reachable, its update shows a second bug. The where clause compares DepoGLN to SqlMetni(item.DepoAdresi), so it matches nothing, yet basarili is still incremented. It must filter on item.DepoGLN, the same value used in the lookup just above. I'm not changing what the update writes here, only which row it hits. I'll also update the comment so it says the wholesaler with that GLN is updated.

The last problem is the end of the method. After the held-items block, nothing runs: no deposit count correction, no stopping the counter, no re-enabling. The comment I'm adding says it plainly: as in the other transfers, the deposit counts come first, then the clock stops and the buttons come back. The Tebeos transfer now ends with EmanetAdetDuzelt, SayaciDurdur, btnAktar.Enabled = true and changeButtonState for SetupButtons.All. I'll put the same sequence after the final block, outside any checkbox condition, so it runs whichever steps were chosen. EmanetAdetDuzelt(conVerilen) goes before the buttons, so the counts are consistent by the time the user can move on. I'm not touching DurumKaydet here, since the held-items block already records "Devam". Whether this transfer should also record "Tamamlandı" the way Tebeos does still needs a look.

I could have copied the Tebeos refactor and pulled the held-items step into its own method. That isn't needed for these bugs, and ToolsForm only reuses the Tebeos one, so I keep the change local.

The new AktarimTests harness clicks Aktar and asserts that ButtonStateChanged reports exactly false and then true, that btnAktar is enabled again, and that no window other than the reset question appeared. That directly pins the missing ending for this control. I'd also check the following:
- A two-word owner name lands as the full first name and the surname.
- A wholesaler with an address gets DepoAdresi filled.
- A wholesaler whose GLN already exists in the target ends up with the source's user code and password on that same row, and no new row is added.